Pressing Play on the daily challenge screen does nothing while the player still has tokens. Only the no-tokens path works, and it opens the token screen. A run should cost one token and start the challenge level. The displayed token count should also follow the token balance as it changes, whether it goes up or down.

Right now OnPlay only handles the case where DailyChallengeManager.Singleton.TokensRemaining is zero or less, and then it pushes "DailyChallengeTokens". With tokens left the method falls through and does nothing, which its own comment admits. onCurrencyBalanceChanged is an empty handler, so the token label never refreshes. Tokens are becoming a real Soomla currency: TokensRemaining will read the store balance, and rewarded videos, daily refills and gem-bought packs will all add to it.

I'll spend the token through GameStore.Singleton.TakeItem and call TransitionLevel only if that returns true. That way a failed take never starts a free run. I'm not decrementing a local counter, because the store balance should be the single source of truth. In the balance callback I'll filter on ItemId so gem and star changes don't trigger UpdateTokens. A test should check that Play with one token leaves zero and transitions once, and that Play with zero tokens opens the token screen without calling TakeItem.